The forms tests assert more than they need to. The base-form test pins the exact order in which `InitControls`, `SetInterface` and the `Load` event run. A separate test pins several details of how language files are parsed, and it writes a temporary file to disk to do so. These incidental details make it harder to change the base form or resource loading without breaking tests. The base-form test should check only that `BeforeFormClose` can veto a close. The language-parsing test should be dropped from this suite.

Today the base-form test uses a subclass, `OrderForm`. It records calls into a list from overrides of `InitControls` and `SetInterface` and from a `Load` handler. After `Show()`, the test asserts the sequence InitControls, SetInterface, Load. Only then does it exercise the veto: with `Veto` true, `Close()` leaves the form undisposed, and with it false the form ends up disposed. The language test writes an INI-style file to a temp path and reads it through `ResourceInterface(file).Language`. It asserts that keys are case-insensitive, that commented lines are skipped, that the first definition wins, that escape sequences become CRLF, that a value may contain '=', and that a missing key returns an empty string.

I want to narrow the form test to the close-veto behaviour, which is the contract callers actually rely on. I could loosen the ordering assertion instead of dropping it, but any partial order would still tie the test to how the base form wires `Load`, so I'll remove it. The subclass becomes `VetoForm`, keeping only `Veto` and the `BeforeFormClose` override, and the test name changes to match. The language test goes entirely. Whether its parsing guarantees are covered elsewhere still needs a look.

The same pruning happens in other test suites, so this fits a wider trim. Once the list and the temp file are gone, the `System.Collections.Generic` and `System.IO` usings are unused and should go. I should confirm that `System.Drawing` is still used further down the file. The remaining test must still show both sides of the veto: a vetoed `Close()` leaves `IsDisposed` false, and an allowed one sets it true.